The INSERT-building code in this data class is hard to read. In both places that build an INSERT statement, the builder named `c` collects the values and the one named `v` collects the column names, which is the opposite of what a reader guesses. The loop over excluded columns uses a throwaway name, and the shared instance counter has an awkward generated-looking name. I want these names to say what they hold, plus a couple of small tidy-ups, with the generated SQL, the instance numbering and the debug output all staying exactly as they are.

In both INSERT builders, the one inside the identity-aware branch and the one that takes a row and a list of columns to exclude, two StringBuilders are created side by side. `v` receives the column names and `c` receives the formatted values. At the end, the trailing comma is stripped from each and they are joined as columns, then ") VALUES (", then values. The code works, but the one-letter names are misleading. A natural reading takes `c` for columns and `v` for values, and that is backwards. Anyone editing the type switch could easily append a value to the wrong builder and produce a malformed statement.

I'm going to rename them to `sbValori` and `sbColonne`, in Italian to match the existing comments and names like `moRiga`, `Accetta` and `ColonneDaEscludere`. The rename has to be complete in both methods. That covers every Append and AppendFormat in the Nullable`1 branch, the String, DateTime, Boolean, Int32, Int64, Double, Float and Single cases, the default null case, and the final Remove/ToString join. If a single `c` or `v` is left behind, the build fails, so the compiler will catch any I miss. I considered pulling the duplicated switch into a shared helper. That is a larger change to behaviour-sensitive code, though, and this pass is meant to be a rename only, so I'm leaving the two copies in place.

The exclusion loop variable `iter2` becomes `sColonnaEsclusa`, which matches the collection it walks. The comparison stays a case-insensitive equality through ToLower on both sides, and `Accetta` is still set to false on a match. The static counter `static_NewInstanceID_nID` becomes `pnUltimoInstanceID`. The increment-then-return logic is unchanged, so the first object still gets 1. The field is private and static, so only this class can reference it. I'll still search the file for the old name to make sure nothing else uses it.

Two small tidy-ups come along. The debug method that lists property values stores `o.GetType()` and its property array in locals that are used only once. I'll loop directly over `o.GetType().GetProperties()`. The set of properties enumerated is the same, and the CanRead check and the skip-on-throw handling stay as they are. In the generic reader helper, the return goes through `(T)(object)pReaderVar`. `pReaderVar` is probably already typed as object, since it is compared against DBNull.Value, and in that case the intermediate cast adds nothing. I need to confirm its declared type first. If it is a type parameter or anything other than object, the direct cast may not compile, or it may behave differently, and the double cast should stay.

Nothing outside this file should need updating. Every renamed identifier is either a local or a private static, and no public signature changes. The shape of the SQL text is untouched: the INSERT INTO prefix, the " null," and " {0}," fragments, the comma stripping and the ") VALUES (" joiner are all the same.

For tests, I want to check that both INSERT builders produce byte-identical SQL before and after. That should cover an identity key being skipped, nullable columns with null and non-null values, each supported primitive type, an unsupported type falling back to null, and excluded columns being dropped in any letter case. I'd also check that successive calls to the instance-ID method return 1, 2, 3 from a fresh start, that the debug dump lists the same properties, and that the reader helper still returns null for DBNull and the correctly typed value otherwise.